The userinfo fetcher reads the subscription usage header by a hard-coded string, and only a comment asks that it stay in sync with the body fetcher's name for the same header. If either side changes, the two drift apart without warning. Both fetchers should read the header by one shared name.

DefaultSubUserinfoFetcher sends a GET with ResponseHeadersRead, and on a success status it returns DefaultSubBodyFetcher.HeaderOf(response, "Subscription-Userinfo"). Otherwise it returns null. A comment above the return says the literal must match DefaultSubBodyFetcher.FennenorSubUserinfoHeaderName. So the constant already exists and is reachable from here, since HeaderOf on the same class is already used. The duplication is only kept honest by that comment, which the compiler cannot check. I will pass FennenorSubUserinfoHeaderName to HeaderOf and delete the comment, because the reference now enforces what it asked for.

I am not adding a local constant or moving the name to a new shared place. The body fetcher already owns the name, and this file already depends on that class. Behavior should not change as long as the constant's value is "Subscription-Userinfo", which I still need to confirm. The constant also has to be accessible from this class, not private. A test can pin this down: give the fetcher a successful response that carries the header, and assert the value is returned, and that null comes back on a non-success status.